Printing or previewing a folder listing of 80 files yields three pages, the last carrying just one row that is not a real file. Only actual files should be printed, giving two pages, so printouts don't waste a sheet on a listing artifact.

The existing test builds a temporary folder and prints its list. Its name says the printed list has 81 rows, one more than the files in the folder. So the print path takes every row in the list view, probably including a navigation entry such as the parent-folder row. That extra row pushes the total over a page boundary, giving a third page with a single line. The preview caption ends in "3 / 3" and three pages reach the printer. The right fix is to leave that row out of what gets printed and paginated. Changing the rows per page would only hide the problem for this one count.

The preview's page count and the number of pages actually printed come from the same row collection, so both must drop the extra row together. Otherwise the caption and the printed output would disagree. I still need to check whether a folder with no parent entry, such as a drive root, is handled the same way. I'll rename the test to say 80 files and two pages. It should pin the preview caption ending in "2 / 2" and exactly two printed pages.